In HandlerHostForm, the click handlers and the function-key shortcuts call private methods with opaque names such as abew, abho, abhv, abic, abhw and abhy. From a call site you cannot tell what clearing, deleting, F2, F4, F7 or a report entry actually does. These methods should get descriptive names so that the keyboard and button wiring can be read and maintained, with behaviour unchanged.

The form's event handlers delegate to methods with unclear short names. OnClearClick calls abew(null) and then abfc(). The key handler focuses abbx and, if abcx is enabled, calls abho(null, null). F2 is gated on abdg.Enabled and calls abhv. F4 is gated on deleteButton.Enabled and calls abic. F7 is gated on abdh.Enabled and calls abhw. OnReportVaiClick calls DataHelper.ajtm(Messages.vai) and then abhy(sender, e). Nothing is broken here. The problem is that the intent can't be read at the call sites. I'm renaming these methods after what they do: LoadLookupRows, OnDeleteClick, CalculateTotal, OnEditClick, OnCheckCostsClick and EditSettings. I'm not adding wrapper methods, because they would keep the cryptic names alive alongside the new ones. One oddity stands out: F4 checks deleteButton.Enabled but goes to the edit handler. I'm keeping that pairing exactly as it is, and it still needs a look on its own.

The renamed method definitions live in this class, probably in other parts of the partial class. Any other callers and any designer event subscriptions also have to change with them, or the build fails. A compile is the main check. I'll also do a quick manual test that Clear, the delete key, F2, F4, F7 and the vai report still reach the same code as before.